Tapping "Show Bluetooth PIN" outside demo mode fails when the connected device is not among the stored last-connected devices, or when reading the stored devices failed. In that case nothing sensible is shown and the command breaks. It should show no PIN and carry on as usual. Demo mode should still show "0000".

Right now ShowBluetoothPinCommand indexes storedDevices[lastSavedComponentIdx] whenever demo mode is off. lastSavedComponentIdx comes from FindIndex, so it stays -1 when the connected device's address and name match no stored entry, and indexing with -1 throws. storedDevices is assigned through "tmp as List<LastConnectedDevices>". If that cast yields null, or the read throws a SQLiteException that is only logged, storedDevices may be null or left at an earlier value, so the plain index can fail there too.

I'd rather not add an explicit guard on lastSavedComponentIdx and a null check as separate branches. Null-conditional access plus ElementAtOrDefault covers both a null list and an out-of-range index in one expression and yields null for BluetoothPin. That means "no PIN", and after the three-second delay it is cleared to string.Empty as before. I'll update the comment near the FindIndex call so it no longer says the command indexes the list. A UI test should delete the connected device's stored record, tap Show Bluetooth PIN, and assert that the device's PIN does not appear.